Gradient fills in which some stops are partly transparent lose that transparency. A shape's option list has nowhere to keep a per-stop alpha, so after reading and copying a shape every stop comes back opaque. Callers should be able to read the alpha of each stop and get nothing when all stops are opaque. Copying a shape must keep those values without sharing them with the original. The drawing also needs to put option values back into the list in the form it holds them. It must know which string options are not stored as UTF-16, so strings round-trip intact.

Right now the option list keeps each option in FList, keyed by TShapeOption. The value is either a long or a byte array. The shape's hyperlink is kept apart in FHyperLink. Clone deep-copies byte arrays and the hyperlink. Nothing in the class holds per-stop alpha for a gradient, so that information is dropped. I could encode the alphas as another option in FList. But the xls format has no option for them, and anything in FList is treated as an option that gets written. So I'll keep them in a separate byte array field, beside FHyperLink, where null means every stop is opaque or the fill is not a gradient. A public getter returns the array. An internal setter clones its argument, so the caller can't alter the stored alphas afterwards. Clone also gets a copy of the array, so the copy and the original stay independent. The setter's name, TestDivideInt, is unclear, but the other code expects that name, so I keep it.

The drawing hands values over as an Always, which is a number, a picture id, or bytes. I need a way to set an option from one of those. A null value removes the option. Otherwise I store its RawValue, which is a long for a number and for a picture id, and the bytes otherwise. Always keeps its byte array without copying, so the list will share that array with whoever built the value. That is acceptable as long as the drawing builds it fresh, but it's worth remembering.

For strings, the readers and writers need to know which options are not UTF-16. None of the options this drawing handles is single-byte ASCII, so that predicate returns false for every option. Only xlsxShapeDefinition, which holds XML the xls format has no records for, is UTF-8. The names AllSettings1 and SetLineLength are unclear, but their callers use them.

Alongside this, the copy of the object properties has to copy the combo and list box settings too, duplicating the selection array. That change belongs with this one. Tests should check that GetGradientStopAlpha returns null by default. They should check that changing the array passed to the setter, or the array in a clone, leaves the original untouched. They should check that Rollback with null removes an option, that a picture id is stored as a number, and that bytes are stored as bytes. Finally, only xlsxShapeDefinition should report UTF-8, and no option should report ASCII.